When a connector package contains only plain tasklets and no add-ons, the importer wizard's contents page should still list those tasklets, so the user can see what will be imported and continue with Back and Next. A connector without add-ons is a valid package and should install like any other.

In the importer, the scan builds `foundAddOns`, `foundAddOnTasklets` and `foundTasklets` and copies them into `_addons`, `_addonTasklets` and `_tasklets`. When a connector has no add-ons, `_addons` ends up as an empty collection rather than null. The pages probably check whether `_addons` is null to choose between listing add-ons and listing plain tasklets. An empty, non-null collection would then send them down the add-on path with nothing to list. I could add an emptiness check at every page that reads `_addons`, but it is simpler to normalise at the source: store null when `foundAddOns.Count` is zero. That keeps the pages' existing null branch as the one "no add-ons" case. I still need to confirm that nothing else treats a null `_addons` as an error.

The test goes through the wizard with a connector holding a single tasklet named "Plain" against a database at dblevel 64. The `Connector` helper in the package builder needs to become public so the test can build this package. The test should pin three things. The wizard lands on DisplayContentsPage. The list view holds exactly one item whose text is "Plain". Only Back and Next are enabled.